The in-level pause button has nothing behind it, so a player cannot stop a round. Tapping it should halt play under a pause popup, and in journey levels that popup should also show the level's goal. Taps made while another popup is already showing should be ignored. The "3, 2, 1" countdown after a popup should not block the button.

LevelControlManager currently only handles setting up the level, such as creating card powers. The scene's pause button needs a method to call. I'll add an onPauseClicked handler that opens a pause popup through PopupSystem.OpenPop, with IMMEDIATE insert and MOVE_TOP_CENTER, the same way the other popups are opened. It picks JOURNEY_PAUSE when GameSystem's CurrentScene is JOURNEY and PAUSED otherwise. Stopping the round itself is probably the popup's job, so I won't touch timeScale here.

The edge case is a double tap, or a tap while revive or another popup is up. I'll return early when HasAnyPopAppear() is true. The countdown is a separate ReadyCounter and not a popup, so it won't block the button. The scene builder has to wire the button by name. A test should tap PauseButton, check that IsPaused is set and timeScale is 0, resume through the countdown, then pause again and go home.